When the player returns to the chapter select page after finishing a chapter or a series, the page can throw a null reference. This happens when the completed chapter's cell has not been built, for example because it is off-screen or was never created. Returning to this page should never crash. If there is no cell for the completed chapter, no completion or unlock animation should play, and the rest of the return flow should still run.

On the return path, ChapterSelectView calls currentPlayingCell.playCompletedChapterAnimation() without any check. It then reads currentPlayingCell.chapter.indexOfAllChapter to decide whether the next chapter gets unlocked. In the finish-series branch it calls currentPlayingCell.unlockNextSeries(). Each of these dereferences currentPlayingCell. That field is probably only set when the table builds the cell for the chapter being played, so a chapter whose cell was never built leaves it null, and the first call throws. I am guarding each use rather than forcing the cell to be built, because building a cell just to animate it would also mean scrolling the table. The unlock condition gets the null check folded into the same test, so when no cell exists, the next-chapter unlock does not play. I'll update the comment above that condition to say so.

The surrounding calls, DisableApplicationEscapeFor(2.2f), FinishSeriesAtChapterSelectPage() and resetting FinishSeries to false, are outside the guards and still run. The flag therefore does not stick. The last-chapter case still plays only the completion animation. I'll also fix the comment near cell.Invoke("setOnTrayScaleToOne",0) so it says what that call does: it sets every tray button to full scale on a later frame. A test should return to the page with no built cell, in both the chapter and series flows, and check that nothing throws and FinishSeries ends up false.